The order-book and fill-handling code is hard to follow because its loop variables have one-letter or meaningless names: `t` for an order, `s` for a pending update, `j` and `j2` for positions, `m` for another order. In the quantity-ahead routine, `s` also means a price, so the same letter means different things in nearby code. I'd like these loops to use names that say what each item is (an order, a position, a fill), consistently across the trading code. Behaviour must not change at all. This is purely about making the matching, fill and close logic easier to review and maintain safely.

Today the methods that drive the board and the fills iterate with names that carry no meaning. `FillGridQuantities` walks `Orders` as `t` and `Positions` as `j`. `ProcessUpdates` walks `PendingUpdates` as `s`, `Orders` as `t`, and `Positions` as `j2`. The routine that lowers `QuantityAhead` walks `Orders` as `m` while comparing against a price held in `s`. The drag-and-drop handlers that reprice orders also use `t`. Reading the close logic means keeping in your head that `j2.FillPrice` is the entry and `s.FillPrice` is the exit. That is exactly the sort of thing that leads to a sign error in the profit calculation.

The fix I want is a plain rename of these loop variables, with nothing else touched. Every `EventRecord` loop variable becomes `order`, every `MetricRecord` one becomes `position`, and the `CounterSample` in `ProcessUpdates` becomes `fill`. Now the profit lines say `fill.FillPrice - position.FillPrice` for a sell and the reverse for a buy, which matches the comment above them. In the quantity-ahead loop, `order.Price == s` no longer reuses the letter `s` for two meanings in neighbouring code. I considered wider cleanups that the code invites, such as naming the 2000000000 and 0 price sentinels, folding the duplicated fixed-board and scrolling branches together, or renaming `num2`, `list4` and `stock2`. Each of those carries some risk of changing behaviour, so they stay out of this pass.

`fill` is not perfect for a `CounterSample`. When `FilledQuantity` is 0 the sample is a reduction of the queue ahead, not a fill, and the existing comment says so. Most updates do lead to fills, though, and the comment sits right at that branch. So I'll accept the name rather than invent something vaguer.

The main thing to verify is scoping. C# rejects a local that clashes with one in an enclosing scope. So in `ProcessUpdates` I need `order`, `fill` and `position` to be unused by other locals or parameters in the method. The `position` loop is nested inside the `order` loop there, which is fine as long as nothing outer already uses that name. In `FillGridQuantities` the `position` loops sit in their own blocks after the order loop has closed. I should also check whether the class has fields or properties called `order` or `position`, because a local would silently shadow them.

To keep the vocabulary consistent, the same treatment goes to the other trading code that iterates these collections. In the holdings and executions grid code, `kZ` becomes `position` and `item` becomes `execution`. Where `Quotes` and `Orders` are scanned for the current symbol, `ef` becomes `quote` and `ew` becomes `order`. That way one name means one kind of record everywhere.

Since every edit is a rename, the build is the first check. Beyond that, tests should pin the behaviour that must stay the same. A sell order's quantity is added to the existing column 0 value on the first row with a matching price, with Price 0 matching the LowerLimit row; the buy side does the same in column 4, with 2000000000 matching UpperLimit. An opening fill adds a position and a new-entry execution. A partial close reduces the position's Quantity, and an exact close marks it for removal, with profit being the price difference times Quantity in the right sign. `QuantityAhead` only ever decreases.